When a cubic craft call to the server fails, the shop shows an "Error" dialog, but the loading screen stays up. The shop is then stuck behind it. A failed call should close the loading screen so the player can keep using the shop.

In ShopManager, the result handlers near the craft-cubic flow check result.error. On an error they log it and show a MessageDialog with the localized "Error" message. They never take down the loading screen that was shown when the request started. The dialog appears, but loadingScreen stays active and blocks the shop. The fix is to call InfoManager.instance.uiInfo.DeactiveLoadingScreen() in each error branch before the dialog is shown. Two handlers share this pattern, so I change both, not just the one the test hits. I keep the cleanup inside the error branch, where the dialog already is. I don't restructure the success path, which probably closes the loading screen itself and still needs a look.

In the existing cubic craft test, after the successful random craft, I stop the server. Then I call ShopManager WaitCraftItemCubic with the slot of the single item and wait 1. The test should pin down two things. The dialog must show Msg("Error"). InfoManager.instance.uiInfo.loadingScreen.activeSelf must be false, which shows the failed call lets go of the shop.